When the interface language is switched while a documentation window is already open, some of its text stays in the previous language. The data-origin hint on the municipality label (in the municipality-related document windows) does not return to Spanish after switching from Galician. The contract's payment label does not return to Spanish either. Both should follow the language choice immediately, without reopening the window.

The test already switches to Galician and checks that the municipality hint in the windows reached through LinkLb_doc_5, LinkLb_doc_10 and LinkLb_doc_11 begins "Este dato obtívose". That only covers reopening under a given language. It does not cover a window that is already open when the user picks Spanish again. In that case lb_municipio_info still shows the Galician hint, and the contract window's Label7 still shows the Galician payment caption. Probably these captions are set once, when the form loads, and are never refreshed on a language change. So the fix belongs in whatever handles the language menu items (or the forms' own retranslation routine). It needs a look to find where open forms get refreshed. I prefer that over forcing the user to reopen the window.

For the test, I open each window while the interface is in Galician and then click MenuItemFerramentasIdiomaEspanol. I assert the exact Spanish text: the full hint "Este dato se ha obtenido de los datos generales del proyecto, para modificarlo pulse en la imagen", and "Forma de pago" for the contract. After each case I switch back to Galician so the architects' notice check that follows still sees Galician state. A table of link, control and expected text keeps the four cases in one loop.